When a scale answers one of the settings commands (SendMessage, SetHeaderFactor, SetFooterFactor, SetSettingsPassword, SetManagerLockWithPassword), the host trims the handled reply off the per-scale receive buffer. If the buffered text turns out to be shorter than the expected reply length, for example on a truncated or malformed answer, the trim throws and response handling for that scale breaks. The trim should instead remove whatever is there, up to the expected length, so the reply is still acknowledged and later responses keep being processed.

Each of these five reply handlers ends the same way. Once the ack has been checked, and after SetErrorComment_Ack has been called with the Persian error text when the reply is wrong, the handler consumes the reply by setting strTemp[HostScaleId] to strTemp[HostScaleId].Substring(PRLenResult) and then increments AnswerSerialNumber. Substring with a start index greater than the string's length throws ArgumentOutOfRangeException. So if the buffer holds fewer characters than PRLenResult, the handler blows up at the trim, and the counter increment that follows is never reached.

That state is reachable mostly on the error path. The handlers already allow for replies that don't match what was expected, which is why the error branch exists at all. A reply whose content is wrong may also be shorter than the nominal length, and a partial read could leave the buffer short too. The trim simply assumes PRLenResult characters are always present.

The narrowest fix is to clamp the start index: Substring(Math.Min((int)PRLenResult, strTemp[HostScaleId].Length)). When the buffer is long enough, the behaviour is unchanged. When it is short, the buffer empties to "" (Substring at exactly Length is legal) and AnswerSerialNumber still advances, so the exchange is counted. I need the (int) cast because PRLenResult's declared type isn't obviously int. I could wrap the trim in try/catch, or add a length check that skips it, but either one would leave stale bytes in the buffer that the next response would then be parsed against, which is worse than dropping a short, malformed tail. Blocking until more data arrives would change the protocol flow, and these handlers are not the place for that. I'm applying the clamp identically in all five handlers so they stay consistent. Other handlers in the file that use the same Substring(PRLenResult) pattern probably need the same treatment, and I should check them. The cast also deserves a look in case PRLenResult can be negative or larger than int.

A test should feed each handler a buffer shorter than PRLenResult and assert three things: no exception, an empty buffer afterward, and AnswerSerialNumber incremented. A second case should use a buffer longer than PRLenResult and confirm that exactly the remainder is kept.